The task-type enum carries a pile of alias names (SensUp, WebStatistics, Check_Server_Status, Configuration and others) that all map onto a few real values: ConfigurationChanges, Status, AttackEvent. Callers mix these names, which makes it hard to tell which task a setting really touches. The aliases should go, and every caller should use the one real name for each task type.

In this server settings form, the SSL and server-type handling enables or disables `server_.Tasks[TaskType.SensUp]`. The notification checks read `SensUp` and `WebStatistics`. These are only aliases: `SensUp` equals `AttackEvent` and `WebStatistics` equals `Status`. Once the alias members are dropped from the enum, these references stop compiling. So I switch each one to the real member it already stood for. Behaviour stays the same: the same task is enabled or disabled, and the same condition guards the IdsImage and TextMessage notification checks. Keeping the aliases as obsolete members would leave the confusion in place, so I rename instead.

Other callers need the same treatment: the monitoring page, the server grid's `Check_Server_Status`, and the details view's `Configuration`. Related enums (DspIDType, ServerStatus, LogSeverity, LogManagerStatus) are also being moved to their real names, so the other changed files probably still need a look. Also, the comment near the IdsImage check still says "SensUp", and I should update it. A test should confirm that toggling the server type still flips the AttackEvent task's Enabled flag, and that validation still reaches the notification checks only under the same conditions.